The live-update tests can only point catalogue entries at the fixed fake HTTP host or the local FTP server. We need to test a product served by a different HTTP server, one that replies without a content length. The concern is chunked downloads and the size check that is closed without being read. The test helper should let a test choose where an entry's file is fetched from, while existing callers keep their defaults.

The helper's Add method builds one entry of updater.xml. It writes the served file and then sets the base URL from the protocol alone. FTP gets the localhost FTP port and everything else gets the fixed example HTTP address. So a test cannot route an entry to its own listener. The new test needs exactly that: an HttpListener on a free port that sends chunked responses. It exercises the updater's size request and download when ContentLength is unknown. That in turn relies on the product code now reading ContentLength before closing the response and clamping the progress bar value.

I'll add an optional baseurl parameter at the end of the signature, defaulting to null. A null value falls back to the current protocol-based choice, so existing positional calls behave as before. The new test passes the base URL by name and gives no content, so nothing is written to the served folder and the listener supplies the bytes. An override seems better than a new protocol value, because the protocol field still has to say HTTP for the updater. The test should check that the chunked file arrives byte for byte in the local file and that the other products still update.